Renaming a stored map sheet to the name of another stored sheet is not caught as a duplicate name; only new sheets are checked. Such renames should be reported, while a stored sheet that keeps its own name should not be.

The duplicate check in GetDuplicateNamesDb first asks whether any stored sheet in dbSheets has the same name as the incoming sheet, using AreSameName. It then flags the sheet only if otherSheet is null or otherSheet.Id differs from sheet.Id. Whenever otherSheet is found, its Id equals sheet.Id (otherSheet is probably looked up by sheet.Id). So the second half of that condition is never true, and only new sheets are ever reported. An existing sheet renamed onto another stored sheet's name passes unnoticed.

I keep new sheets flagged on any clash. For an existing sheet, I check whether some stored sheet with an Id other than sheet.Id has the same name. Reusing the outer FirstOrDefault result would not work, because it may return the sheet's own stored record and hide a real clash. A stored sheet whose name matches only its own record is still not reported.

The test should store two sheets. One is renamed onto the other's name in different case, which matters because AreSameName appears to ignore case. The other keeps its own name. Only the renamed sheet should come back. The check is private, so the test calls it by reflection.